When the Recital window shows the signed (vocalised) Mushaf Arabic text, it is treated like a translation: the box is not set to right-to-left, the single-line recital view is regenerated as a normal translation, and the reading pace uses the faster translation timing. Signed Arabic should behave exactly like the unsigned Arabic text in layout, line handling and pacing.

Three places in Recital branch on the translation with a Select Case, and each one lists Mushaf_Arabic_Unsigned together with Uthmani_Script as the Arabic cases. The first sets RecitalRTB1.RightToLeft to Yes and handles centring. The second, when linenumber is 1, keeps a single line for Arabic and otherwise calls Generate(translation, index, zooming, True) and returns. The third picks the sleep length, which the comment gives as 154 ms per character plus 16 per space for Arabic scripts and 64 plus 8 for other texts. Mushaf_Arabic_Signed is in none of these lists, so it falls into Case Else everywhere and is laid out, regenerated and paced as a left-to-right translation. That is the bug.

The fix is to list Mushaf_Arabic_Signed as the second Arabic value in all three Select Case statements, in place of Uthmani_Script. I keep the three lists identical because they have to agree; if one misses the signed text, the layout and the timing drift apart again. I still need to check what Uthmani_Script stands for in KoranProcessor.Text.Translations and where else it is used, because once it is dropped from these lists it will take the translation branch. A test should select the signed Arabic text and confirm that the box is right-to-left, that line 1 is not regenerated through the translation path, and that the delay follows the Arabic formula rather than the 64 plus 8 one.